Rendering with per-track mute or gain overrides throws away the track's volume mix. A muted track is forced to a gain of zero with its envelope dropped. A track given an explicit gain gets a flat value with no automation. The overrides should instead go through the track's own mute state and volume. A gain override should shift the track's level, and its volume automation, by that amount, so the automation keeps its shape. Editing a clip's repitch curve and clearing it should also keep working with the current clip and track model.

Right now the render job's mute set rewrites each muted track to `Gain = 0.0, GainEnvelope = null`. The gains map replaces `Gain` with the given value and also nulls the envelope. Both paths lose automation. They also don't match a track that carries a `Mute` flag, a `VolumeDb` level and a list of `Automation` lanes. So I'll set `Mute = true` for muted ids. For a gain entry I'll set `Mute = false`, add the value to `VolumeDb`, and shift every lane whose `Target.Kind` is `AutomationKind.Volume` by the same offset through a small helper, `OffsetVolumePoints`. Other lanes pass through untouched. Gains still run after muting, so a track that is both muted and gained ends up audible at its shifted level. The existing comment still roughly describes that, but a gain is now a dB offset, not an absolute value, and callers that build jobs probably need a look.

The pitch-envelope edit currently calls `WithEditedPitchEnvelope`. I'll write the result directly on `AudioClipModel`: the new `PitchEnvelope`, an empty `PitchSourceEnvelope`, and `PitchEnvelopeEnabled = true`. Any other clip kind is returned unchanged. When clearing a repitch curve on a clip anchored to a source span, the `WithPitch` call now passes the project tempo as `tempo:` instead of `sourceTempo:`, to match that method's parameter.

Tests should cover these cases. A muted track renders with `Mute` set while its volume and lanes stay intact. A gained track's `VolumeDb` and every volume-lane point move by exactly the offset, and non-volume lanes are untouched. A track both muted and gained comes out unmuted. Editing a pitch envelope stores the sorted points, clears the source envelope and enables the curve.